The pass-marks check in the match test is needlessly slow because it re-parses the whole game log for every lead it finds. The test should produce the same assertions while parsing the log only once, so the suite runs faster on long matches.

For each "Current Turn :" match in the output, the loop calls Marks(output) again and then filters for entries after lead.Index. Marks probably scans the entire log every time, so the cost grows with the number of leads times the log length. The output string does not change within the loop, so the parsed list is the same on every iteration. I hoist a single Marks(output) call above the foreach into a local and filter that inside the loop. The Where/Take(2)/Select chain stays as it is, so the results are identical.

The same pattern shows up in the game driver. Shown used to read Output on each call, and the play loop now reads it once per iteration and passes it in. This is a related tidy-up, not a behaviour change. The test should still check the same passes and reach the same checkedPasses count. One thing I still need to confirm is that Marks returns a list that is safe to enumerate more than once.